Two sequence fields in this diagram have short names that say nothing, gp and gz, unlike the neighbouring fields that are named after their sequences, such as sceneVar_HintBook_RemovePage_Manhattan_VIPBadge_DistractMan. That makes the VIP distraction and the Malachi downstairs logic hard to read and review. Give these fields descriptive names in the same style. Nothing about what plays, or when, should change.

In the distraction handler, localVar_VIPDistracted is set to true first. Then, if gp is not null, gp plays with a null SequenceEnded callback, and the distraction hint sequence starts right away without waiting for it. In the downstairs branch, localVar_MalachiDownstairs is cleared first. Then gz plays with point_a1580fc1_..._After as its callback, and an else branch handles the case where gz is missing. The trouble is naming only. Going by what they hold, gp is the Bethesda Plaza "Malachi look at girl stop" sequence and gz is the "teleport Malachi up" sequence. I am renaming them to sceneVar_Manhattan_BethesdaPlaza_Girl_MalachiLookAtGirlStop_2 and sceneVar_Manhattan_BethesdaPlaza_TeleportMalachiUp_2, which matches the sceneVar_ convention already used in this file and in the other diagrams getting the same treatment. I am not wrapping these sequences in helpers, because every other call site uses the same inline null-check-then-Play shape.

Each null check and each Play call has to switch to the new name together. The field declarations and any other references elsewhere in the file also need updating, or the code will not compile. I also need to check that scene or inspector assignments still reach these fields after the rename. If they are bound by field name, they could silently come back as null. That would not throw, because both branches handle null, so it is easy to miss. A test should pin down both the null and non-null paths for each sequence, that the flag is set or cleared before playback starts, and that the callbacks are unchanged.